In GetConsecutiveRaftSpeed, the local variable that holds each candidate raft speed is named `max`. It is never a maximum, so readers may think it is an upper bound. It should get a name that says what it holds, with no change in behaviour.

GetConsecutiveRaftSpeed returns a random value in MinSpeed() to MaxSpeed() right away when the lanes run in opposite directions. Otherwise it makes up to 20 draws and returns the first one that differs from beforeSpeed by at least 27.3. The local that holds each draw is called `max`, which sounds like the top of the range, next to the real MaxSpeed(). That is misleading. Calling it `speed` matches what it holds and what the function returns.

This is a rename only. The draw range, the 27.3 gap, the 20-try loop and the fallback after it stay the same, including the noted case where the forced value can go above MaxSpeed. I am leaving that alone here. Related renames in other files are of the same kind. A test would only need to confirm that returned speeds for a seeded random sequence are the same before and after.